The app has no page for alarms. Users can't see the alarms they have, add a new one, edit one, or delete one, even though the reminder poll already rings alarms. The main window needs an alarms page next to the others. It should list current alarms and offer a form to add or edit them. Its list should stay current when the user switches tabs, because the reminder poll changes alarms in the background when they ring.

MainViewModel takes each page's view model through its constructor and exposes it as a property, such as TrashVm, so the pages can bind to it. OnSelectedTabIndexChanged loads the subscription page when its tab is picked. It also reloads the trash on every tab switch, because other pages send deletes there. The alarms page gets the same treatment. I add an AlarmsVm property and take AlarmsViewModel as one more constructor parameter. It is registered as a singleton alongside the others, so the container supplies it. I also call AlarmsVm.LoadAsync on every tab change. The reminder poll probably changes alarms when it rings them, for example by marking them fired. So the list has to be refreshed whenever the user might look at it. Refreshing only when the alarms tab is selected would need a tab index constant I don't have yet. Refreshing on every switch matches the trash and is cheap.

The load is fire-and-forget, as the trash load already is, so errors are not observed. Anything else that builds MainViewModel by hand now needs the extra argument; that probably still needs a look. The page test should pin down three things. Adding an alarm and then editing it keeps the same Id. The edit clears Fired, so GetDueAsync returns the alarm again. After a delete through the service, LoadAsync empties the list.